The Machine Config test helper seeds a settings row for the patient under ImportId 1. A real import in the test database may also use ImportId 1, so the seeded settings could collide with or be confused with real import data. That would make the Machine Config tests unreliable. The seeded row should use an id that no real import shares.

OpenMachineConfig adds a SettingsTable row that mirrors the sample card's settings line. The fields are Mode 1, pressures 4.0 and 20.0, EPR 2, Humidity 3 and so on. The row is tied to the patient's id and only added when imported is true. Right now it sets ImportId = 1. Real imports probably number from 1, so any import record created elsewhere in the same database could share that id. Code that looks settings up by ImportId could then pick up, or be tied to, the wrong data. I'll switch the seeded row to ImportId 0, which no real import should ever get. I'll also update the summary comment to say why the id was chosen, so nobody "fixes" it back to 1.

Nothing else needs to change. PatientId, WriteType "Import" and the other fields stay the same, and the not-imported path still adds no row. I should still check that the screen under test finds settings by patient and not by a matching import record. If it needs an import with id 0, the tests would break. The existing assertions on the displayed values are what pin this down.